The local cache's incremental fetch of online GPS data keeps its "last seen" Datagps_Id as a 32-bit integer. This breaks once ids outgrow that range, or when the column comes back as a 64-bit value, since the cast of the table's maximum fails. Fetching should keep working for the full 64-bit id range.

Today the adapter keeps _lastId as an int. After each fetch, if the table has rows, it casts table.Compute("MAX(Datagps_Id)", "") to int. getHistoryData takes an int and sends it to the stored procedure as an Int32 "?id" parameter. Compute returns a boxed value of the column's own type. If Datagps_Id is a 64-bit column in the dataset, unboxing it straight to int throws. Even if it does not throw, ids past the Int32 range cannot be held or passed. I widen the whole chain together: the field, the cast, the method parameter, and the MySqlDbType, which goes to Int64. Changing only the cast, or only the parameter, would still leave a 32-bit link somewhere.

The unboxing cast to long only works if the column really is typed Int64. That is probably the case, but I still need to check the generated onlineDataTable and the stored procedure's id argument to confirm they are BIGINT/long. The empty-table guard stays as it is, so an empty result still keeps the old id. A test should load rows whose ids are above int.MaxValue and confirm that _lastId advances to the maximum and is sent on the next call.